Several test classes each set up "a new player's city past the first combat" in their own way, and the setups drift apart. The sync-window save test needs the same first-start city that the other tests reach, played the way a new player plays it. There should be one shared start that every test uses.

In SavesTests, InTheCity calls Engine.ToTheCityPastTheFirstCombat and then does more setup. It keeps the device's log of requests and notifications, and the notifications stay on. ClanJobsTests has its own copy of the tutorial taps (Nova, the residence, the statue, Spartacus). That copy is moving into a shared NewPlayer.InTheCity. The sync-window test only needs to reach the city and then leave. It should go through that shared start and pass its log in, so the requests stay visible in the log. A fresh local tutorial script would be one more thing to drift.

The catch is notifications. The shared start, probably at the city's permission prompt, answers no. The local InTheCity keeps them on until the city asks. So I keep the local helper for the tests that depend on notifications, and I spell that difference out in its summary. The sync test should still show the sync window after "leave 600" until the online boot has signed in again. It probably needs a run to confirm that the changed start doesn't break this.